The Dashboard's Excel export buttons do not share a single worker. In this file, three buttons use ExportToExcel. Elsewhere, other tabs use differently named routines such as ExportsamnemaliExcel, exportToExcel7, FourthArgesExpGrid, an and ao. All of them take the same shared export parameters. This file's buttons, and the other export buttons, should all run one common export routine so that every button behaves the same and there is a single place to maintain.

Each of the three export buttons here builds a Thread on AddressOf ExportToExcel. Before the thread starts, the handler fills the shared ExportParamObj field with the save path, title and grid, and presumably the progress bar too. The other Dashboard partial files follow the same pattern but point their threads at a spread of workers: ExportToExcel, ExportsamnemaliExcel, ExportgardesheemaliExcel, export_tread, exportToExcel7, exportToExcel8, TwiceArgesExpGrid, FourthArgesExpGrid, an and ao. They all receive the same parameter object, so the differences between them are probably accidental duplication. I don't want to fix each copy separately. I want every button to target one routine, RunExportToExcelML, that takes the object parameter.

For this file the change is only the AddressOf target in the three handlers. Field assignment still happens before Start, so the ordering caveat in the comments still holds. Because the new worker receives the same ExportParamObj, the handlers need no other edits. The new routine still has to be checked: it must accept an Object and cast it the way the old workers did. Any old workers left with no callers probably need a look for removal. A test should export each of the three grids and confirm that the file is written with the right title, columns and data.